When a user permanently deletes several documents at once, favourites are cleared for every requested id, including documents that are not actually deleted, such as one shared read-only that is kept. Only documents that are really deleted should lose their favourite entries.

Inside the per-document deletion loop, after DeleteDocumentFull, the code calls _favoriteRepository.Remove with originalIds, which holds every requested id. The existing comment even notes that this runs once per deleted document but always with the full list. So any document in the request that is skipped, for instance a shared one the user may only read, still has its favourite removed as soon as any other document in the batch is deleted. The fix is to pass only docInfo.Id, so each iteration removes the favourite of the document it actually deleted. Filtering originalIds against skipped documents is an option, but the per-document call is simpler and can't drift from the deletion decision.

The same pattern exists elsewhere in DocumentService, where idsList is passed in the third entity type branch, and it needs the same change to document.Id. The stale comments about originalIds should lose the favourites remark. A test should permanently delete a trashed favourite together with a shared read-only favourite and assert that only the shared id remains in UserFavorites.